When the e-file window is opened in export mode from the login flow, it is never given the partner API site or the client site. Only the regular e-file branch passes them. The export of payers and recipients therefore has no addresses to send to. Both modes need the sites so the export can reach the e-file service.

In LoginIn, the export branch sets up objEfile as an export window: it moves and resizes RecipientsEfiled and renames btnEfile to "Export". It never assigns EfileForms.PartnerSite or EfileForms.BaseUrl. Only the later branch, the one that sets the "Employees" labels, hands apiSite and clientSite over, and the comment there says so. EfileForms copies BaseUrl and PartnerSite into its Vm before it starts EfileProgress, so in export mode the view model probably gets empty values. The fix is to assign both shared properties in the export branch right after the captions are set, and to reword the comment so it no longer claims only one branch does this.

I am not moving the assignment into a common spot above both branches. That would mean restructuring the flow, and it is less clear. Two short lines mirror the existing branch. A test should open the export window after login and confirm the export request goes to apiSite and clientSite. It should also confirm the normal e-file path is unchanged.